Board gem creation and neighbour lookup each work on only one position. A planned effect needs to replace several random gems on the board in a single step, so the board should accept a set of positions for both, and existing single-position effects must keep working.

CloneGemAt currently passes a single Vector2Int to Board.GetSurroundingGems to pick a random neighbour. It then passes that one selected position to CreateGemsImmediately to place the copy, using the source gem's own level. Both board methods are moving to take a collection of positions, so creating gems for many random cells becomes one call. I could keep single-position overloads beside the new ones. But one code path on the board is easier to keep consistent, and wrapping a lone position in a one-element array costs almost nothing. So here I just wrap position and selectedPosition in arrays.

Behaviour must not change for a one-element input. The neighbours of a single cell should match what the old call returned. The copy still uses gemSimulation.Level rather than the level passed in. The existing assumption that a neighbour exists for Random() also stays as it is. For several positions, the neighbour lookup should probably leave out the input cells themselves, and that is worth checking.

Every other caller of these two board methods needs updating too. A test should pin down that cloning at a cell yields the same neighbour set and the same created gem as before.